Replace in the tunneling editor's Enable, left-tag and right-tag texts (and the same spot in the VXL editor) rewrites the whole tag name after the '@', even when whole-word matching is off and the search text only matches part of the name. Searching "Door" and replacing with "Gate" should turn "@DoorOpen" into "@GateOpen", not "@Gate". Replace should change only the matched text, honour case sensitivity, and keep the leading '@'.

Today each replace site takes the last reference added, removes Length - 1 characters starting at Column + 1, and inserts newName there. Column points at the tag's '@', and the reference probably spans the '@' plus the tag name, so this always swaps the entire name. That matches whole-word mode, but it ignores searchEntry entirely. In substring mode the match can sit anywhere inside the name, so the text around it is lost.

I want one shared routine that takes the text, the reference's Column and Length, searchEntry, isCaseSensitive, isMatchWholeWord and newName. In whole-word mode it keeps the current behaviour: it keeps the '@' and replaces the rest of the span. Otherwise it looks for searchEntry inside the span after the '@', using the comparison that matches isCaseSensitive, and replaces only that part. I don't want to patch the arithmetic at each call site. There are three sites here, three in the other tunneling editor file and one in the VXL editor, and they should not drift apart. If the search text can't be found inside the span, the text should be returned unchanged rather than throwing or falling back to a blind cut. Only the last reference is applied per call, and that stays as it is.

Tests should check these cases:
- A partial match in the middle or at the end of a name keeps the surrounding characters.
- A case-insensitive match with different casing still gets found and replaced.
- Whole-word mode still replaces the full name.
- The '@' at Column survives in every mode.
- The Enable, TagLeft and TagRight paths all behave the same.